The example program drives the page's calls to the main window from the window's own UI thread. A real browser makes those calls on a thread of its own. Because of this, the example misses the behaviour that bites the real app, such as moving the window on loadPercent(100). The example should call from a separate thread, as the browser does.

Right now the example hooks frm.Shown and uses frm.BeginInvoke to run Page(frm). That puts every bound-object call on the form's message thread. Any code in MainFrm that touches controls directly works by accident there. In the real app, CefSharp invokes bound objects on its own thread, so the loadPercent path that sets Left, Top and WindowState and calls Activate and browser.Focus is not called the way the browser calls it. That path now marshals its work through this.Invoke. If the example stays on the UI thread, that marshalling is never exercised the way the browser would exercise it.

I'll start a plain new Thread running Page(frm) from the Shown handler, with a comment saying why. I'm choosing this over something like Task.Run so it matches the companion test, which does the same. Any other bound method that touches controls still needs a look, because from here it would fail. The test should pin down that loadPercent(100) leaves the window at Left 0 and Top 0.